In the report setting popup, the handlers for the batch number box, the begin and end date pickers, and the "by item / repertory / auditor / employee / organization" checkboxes write straight to the private `_Current` field. Every other access should go through the form's `Current` property. That way the settings the user edits always land on the object the form actually exposes, and anything the property does is never skipped.

Each of these event handlers assigns a control value into `_Current`. `cboPN_TextChanged` stores the trimmed text as `PN`, the two date pickers set `BeginDate` and `EndDate`, and the five checkboxes set `ByItem`, `ByRepertory`, `ByAuditor`, `ByEmployee` and `ByOrganization`. The form also has a `Current` property, and writing to the backing field skips whatever that property's getter does. Depending on how `Current` is written, it might create the settings object on demand or hand back a different instance from the one in the field. I still need to check exactly what it does. If it creates the object on demand, a handler that fires early, for example while controls are being filled or values set during load, could hit a null `_Current`. It could also change an object that callers of `Current` never see.

The fix is to route every one of these writes through `Current`, keeping the right-hand sides exactly as they are, including the `Trim()` on the batch number. I am not touching `_Current` itself or the property's body. The aim is only that this group of handlers uses the same path as the rest of the form, and the other remaining uses of `_Current` in the file are worth a look too. A test should change each control and check that the matching property on the object returned by `Current` holds the new value. It should also fire the handlers before any settings object has been assigned, to confirm nothing breaks.